The test suite's header and inline comments refer to numbered "jobs" and to an issue's "gap 1" and "gap 2". Readers without that tracking document can't follow them. The comments should describe what each test class and test covers in plain words that stand on their own.

Right now the header comment on SettingsTests reads "Jobs 10 (ride HUD and settings menu) and 20 (headset and Hydra options)". The comment above the toggle theory calls itself "the issue's gap 2 for the first two rows". The one on StoredBoxesComeBackUntilReset starts with "Gap 1:". Those numbers point to an outside plan. Once that plan is gone, or for anyone who never saw it, they add nothing. The subject matter in parentheses is the useful part.

I'll keep each comment's meaning and drop only the numbering. The DynamicObjects/Tutorial theory still says each toggle writes 1 or 2 and the next start reads it back. The StoreObjects/ResetObjects note keeps everything after "Gap 1:". Deleting the comments outright would lose real context. The same cleanup is needed in the other test classes' headers: StartupTests, RideTests, FinishShareTests, GhostReplayTests and EffectsUtilsTests. These are comment-only edits, so test behaviour doesn't change and no new test is needed.